Several places need the asset bundles the game fetches between the logo and the menus, chiefly the sounds and the loading images: the example runner when it starts at a later scene, the menu tests and the stage play harness. Each does it its own way. The runner waits on a flag for up to 10 s, the tests wait up to 1 s for the assets themselves, and the play harness fetches only the logo's bundle, so it never gets the loading images. I want a single shared way to get these assets that all of them use, which also reports whether the assets actually arrived.

Today `Program` starts a private `LoadAssetsOnTheWay` coroutine. It yields on `GameManager.instance.LoadAssets("logo")`, then on `LoadAssets("main_menu")`, and sets `s_assetsLoaded`, which `Main` waits on through `Player.RunUntil` for 10 s. The menu tests have their own `LoadLoadingImages`. It starts both loads at once on `AssetManager.instance`, waits until `GetAsset("LoadingImages")` and `GetAsset("Sounds")` are non-null, and allows only 1 s. The play harness starts only the logo load. Because these three copies disagree, a stage run through the harness probably lacks the loading images.

I'll put a single static method on `Scenes`, which everything already uses to register the scenes. It starts both `LoadAssets` coroutines on `GameManager.instance` side by side, without chaining them. Then it runs the player until both "Sounds" and "LoadingImages" are present in `AssetManager`, with a 10 s limit, and returns the result of `RunUntil`. Waiting on the assets themselves is sturdier than the runner's flag, because the flag only says the coroutines ended and not that anything landed in the asset manager. It also makes the order of the two loads irrelevant, so there is no reason to keep them sequential. Returning the bool lets the tests keep asserting on it, while `Main` can ignore it as before.

Everything else follows from that. `Program` drops `s_assetsLoaded`, its coroutine and the `System.Collections` using, which has no other users here. The tests replace `LoadLoadingImages` with `Assert.True` on the shared call, and their limit grows from 1 s to 10 s. The play harness also gains the main menu bundle. A test should pin down that after the call returns true, both assets are present, and that the loading screen can then show its images and load the stage.